The player head's hit point bar in the client does not follow the character's hit points. It should show current over maximum, dropping when monsters hit the character, rising when an item such as 回春丹 heals it, and full again after respawn. Tests should hold this in place.

In the item test, using 回春丹 already leaves a bulletin saying it restores 200 hit points and takes the bag count to ×4, but nothing checks the PPH_PlayerHead bar. The skill-bar test shows damage of 30 floating over the character, yet the head's pb2 label is never checked either. The bar's label probably isn't tied to the character's hit points. I'll bind it to the current and maximum hit points, so it reads something like 970/1000, and refresh it whenever hit points change. That covers damage, healing and respawn, not only the moment the window opens.

The tests should pin down exact text. In the item scenario, after using the potion the label reads 700/1000, so the heal counts from an already damaged value. In the combat scenario it reads 970/1000 after the first hit and 940/1000 on the third step, and after the free respawn it is back to 1000/1000. The label path is PPH_PlayerHead/Anchor/Window/pb2/l1. The combat test's comment also needs updating, so that it mentions the head bar and says the character comes back whole.